When a hero uses a skill that targets all enemies, such as the guardian's skill that applies the normal attack's damage to every enemy, the damage lands on the party instead of on the monsters. The skill should hit every monster in the dungeon and leave every hero's HP untouched. Until this works, area attacks hurt the player's own side.

In the target-resolution code, the branch for `TargetType.All` first checks `action.TargetRelation == TargetRelationType.Enemy` and, when that holds, iterates over `DungeonManager.Instance.CharList`, which is the heroes. So an all-enemies action from a hero resolves to the heroes. That branch is really the collect-everything case, and its condition should be `TargetRelationType.All`. Changing just that condition means an Enemy relation no longer enters it. I still need to confirm that the following branches then send an Enemy relation to the monster list, and that a true All relation also picks up monsters after the heroes. I also want to check that the guardian's skill, which only sets `activateTargetType` to "all", probably ends up with the Enemy relation by default.

The test should sign in two characters, give the guardian skill 1201 with `activateTargetType` "all" that fires 10001 on the input target, and enter dungeon 11. It should then run until the guardian's turn and have the guardian use action 2 on the first monster. The action must finish with `ActionProgress.Over`. Every hero's HP must be unchanged, and every monster's HP must be lower than before. This pins down that the whole enemy side is hit, not just the chosen target, and that no hero is hit.